The CLM player view model no longer builds. Across its partial class files it refers to presentation-state, edit-mode, slide-view-mode, window-state and border-style values under names that do not agree with each other or with the current enum definitions (for example Presenting, Presentation, Off, NotPresenting, InProgress, NotEditing, Thumbnails, Minimized). Some calls also no longer match their target methods' signatures. The player should compile again against the current enums and methods, and keep its existing behaviour for presenting, edit mode, slide view, window-state mapping and notes. Unused or stale using directives should be cleaned up.

The view model is spread over several partial files, and they have drifted apart. One file checks `PresentMode == ClmPresentState.Presenting`, another checks `ClmPresentState.Presentation`, and a third checks `NotPresenting` or `Editing`. Edit mode is likewise spelled `InProgress`, `Off` and `NotEditing` in different places. These cannot all be right, so the build fails. I take the current enum definitions as the source of truth and rewrite each reference to match them. The presentation states become `Present` and `Normal`, and the edit modes become `Edit`, `New` and `None`.

Most of this is mechanical, but each mapping has to keep its meaning. `ClmSlideViewMode.Thumbnails` becomes `SlideSorter` and `Browser` becomes `Normal`. The comments and `InitialSlideSorterMode` already talk about a sorter, which confirms the mapping. The window-state converters need more care. The old code mapped a "Minimized" player state to a normal host window, so it really meant a restored window, not a minimized one. I map it to `ClmPlayerWindowState.Normal` paired with `WindowState.Restored`, and `Fullscreen` becomes `FullScreen`. Default arms and the null-parent fallback in `ParentWindowState` also become `Normal`. Find modes still force that same restored state. The border styles change too: `FixedSizeBorderInWindow` becomes `Static`, `Normal` becomes `Resizing`, `CanResizeWithGrip` becomes `CanResize`, and the initial `_resizeMode` becomes `CanResize`.

One spot needs checking against intent rather than just spelling. The send-presentation button was visible only when the present state was `Editing` and the player was not in new/edit mode. There is no such present state any more, and the comparison plainly means "not presenting". So I use `ClmPresentState.Normal` there. The rule stays the same: the button is enabled, the player is not presenting, and it is not in new or edit mode.

Some call sites no longer match their targets. `SetCurrentViewState` now takes a second boolean, and `UpdateCurrentViewState` and `UpdateWindowState` pass `false`. I still need to check what that flag controls, to be sure `false` is right for both the host-window sync path and the find-mode path. `UpdateHasSlideNotesAsync` now takes a boolean too. On the path where the first slide's notes are not yet known, I pass `true`. That probably tells it to open the notes panel once the lookup finds notes, which fits the comment beside it. `OnEndPresentMode` is called with positional `false, false` because the named arguments `sendMetricLog` and `isClmForceClosed` no longer bind. I should confirm that the first parameter still controls the metric log and the second the force-close flag, so the documented "no metric log" behaviour holds. I also drop using directives and aliases that nothing references now, such as the `Model`, `LogicalCollection`, `Application`, `StagedSlide` and `SaveNewPresentationResult` aliases and the `ClmConstants` static import. The unused `_messageService` field goes as well, after I check that nothing else reads it.

I am renaming references rather than adding aliases or compatibility members to the enums. Aliases would leave two names for every state, and that is the ambiguity that caused the drift. Other files in the project probably use the old names too, so I will rebuild the whole solution and fix whatever else fails to compile.

Tests should pin down the behaviour that the renames could silently change. The two window-state converters should round-trip: Maximized, FullScreen, and Normal to and from Restored. Cancelling edit mode should ask for confirmation for a new presentation, or for an edit with unsaved changes, and otherwise leave directly. Turning call mode off while presenting should return the present state to `Normal`. The send button should be visible only when not presenting and not in new/edit mode. The initial slide view should be the slide sorter for an empty presentation, find mode, new/edit mode or a requested sorter start.